The custom scrollbar thumb next to the rich text box lags one wheel notch behind. When the user rolls the mouse wheel, the thumb moves to where the text was before the scroll, not to where it ends up. It only catches up on the next notch. The list box scrollbar already tracks correctly. The text box thumb should likewise match the first visible line after each wheel scroll, so the thumb position reflects what is actually on screen.

Right now _RichTextBox_MouseWheel reads the first visible line synchronously inside the handler. It uses GetCharIndexFromPosition at (0,0) and GetLineFromCharIndex to get current_line. From that it computes sms from the track travel (Track.Height minus Slider.Height) divided by 多余Count, clamps it, and handles the bottom-edge case with richLastY. Only then does it start a thread that Invokes the 30-step slide animation. Windows applies the wheel scroll to the text after the MouseWheel event returns, so current_line is the line from before the scroll. That is the lag.

The fix is to move the whole computation, including the nowlocation read, into the Invoke delegate. That mirrors what the ListBox path already does. Posting through the thread and Invoke means the UI thread runs it after this handler returns, by which point the text has scrolled. I prefer this to predicting the scroll from e.Delta, because I can't know the system's lines-per-notch and the edge cases at top and bottom. The clamps and the richLastY bottom adjustment stay as they are, and e.Delta is still usable inside the closure.

The test needs updating to pin this down. After sending the -120 wheel message, it should scroll the text further, to line 35, simulating the scroll Windows performs after the event. Then it should wait for thumb.Top to equal the position computed from the line visible at that point, not the line before.